After a channel is muted and then unmuted, its user-area volume stays at the -40 dB mute level instead of going back to the channel's own volume. Anything reading the user area after an unmute sees the channel as still at -40 dB. Unmuting should restore the channel's stored volume there.

Muting a channel writes the -40 dB gain to the DSP and writes -40.0 into the channel's user area. The test checks this at 0x05010035, where the bytes are 00 00 20 C2. On unmute, the module probably writes the DSP gain back and then, after a short delay, calls MUTEWRITEUSERAREA again. That puts the mute value back into the user area rather than the channel's volume. The fix is to call VOLUMEWRITEUSERAREA at that point, so the user area gets the channel's current volume. A separate unmute writer would only duplicate that logic. I still need to check that this call site really is the unmute path and that the toggle path reaches the same code.

The test needs the rig to know the channel volumes first, so it sends REQVOLSTATUS before muting. After CHMUTENO 2, it should check that 0x05010035 holds the channel's own -12.0 dB (00 00 40 C1). The existing mute assertions and the MUTESTATUS_FB checks for mute, unmute and toggle should stay as they are.